In the honor-change block of WWWBattleDimensionSkip, the variable that holds the start of the level band for the previous honor has a name that is unclear and does not match its partner, targetStartLevel. Anyone reading the cohort-logging check has to work out what it means. Give it a name that says it is the band start for the before-honor, so that the comparison reads clearly. Behaviour must stay exactly the same.

When _isHonorChange is set, the code works out the band start for beforeHonor._index. Up to index 51 it uses bands of 5, and above that bands of 10. It stores this in tibiaStartLevel. It does the same for afterHonor into targetStartLevel. It logs a "level_{0}" cohort only when the two differ. The name tibiaStartLevel is unclear and says nothing about which honor it comes from. Its partner is named for the target, so the before value should be named to match. I'm renaming it to beforeStartLevel, which mirrors beforeHonor and sits next to targetStartLevel.

This is a pure rename of a local variable inside one method. It is declared, assigned in both branches and read once in the Equals comparison, and all of those must change together. Nothing outside the block refers to it. The arithmetic, the boundary condition `50 >= (beforeHonor._index - 1)`, and the logging call stay exactly as they are. The comment about the flag not being reset also stays, because I'm not changing that behaviour here. No new test is needed beyond checking that the project compiles. An existing test that checks a cohort is logged only when the band changes, if there is one, should still pass unchanged.